Several screens refer to progress stages by their own names (審査済P, 審査001, 振込001, 拡張, 不支給 and others), but ProgressCode does not know these names, so those screens cannot build. The names should resolve to the existing stage codes so stage checks keep their meaning.

ProgressCode defines one name per stored stage, such as 審査P, 未発送P, データ作成P, 返金対象P, 返金済P and 辞退P, plus ResultRescission. The screens that compare or range-check progress use other names. I could add those as new members with values of their own, but that would break every comparison against codes already stored in the database. So each other name becomes an alias that takes the value of an existing member. The accept span runs from 審査001 (未発送P) to 振込001 (データ作成P). 発送001 is also データ作成P, so "below 発送001" means strictly before the transfer data is made.

Aliasing has a cost. ToString on a shared value may return either name, so any code that shows or parses enum names still needs a look. A test should check that each alias equals its target. It should also pin the orderings the screens depend on: 審査001 ≤ 振込001, and that the refund aliases 拡張 and 住行確P sit above 不支給.